A few arithmetic expressions carry casts that do nothing: the asteroid speed calculation, the station heading built from its Y rotation, and the camera aspect ratio. They add clutter without changing results. Tidy them so the code is easier to read, with behaviour unchanged.

The asteroid speed is computed as 1.0f divided by randomspeed, with randomspeed cast to float first. The dividend is already float-typed because 1.0f is float, so C#'s numeric promotion handles it and the cast can go. Likewise, the station heading passes stationYRotation to Math.Cos and Math.Sin with an explicit cast to double. Those methods take double, and float widens to double implicitly, so that cast can go too. The float casts on the Math results must stay, because narrowing from double is not implicit.

In the camera setup, PreferredBackBufferWidth is cast to float, and that alone makes the division floating-point. The second cast on the height is redundant, so I drop it. The comment's value of about 1.333 still holds, since integer division is still avoided. No behaviour should change. A quick check that the aspect ratio and asteroid speeds match the old values is enough.